When a rectangle-like shape is drawn by dragging from any corner other than top-left, resizing it later through its handles misbehaves: the handles no longer match the point being moved. Resizing should work correctly no matter which direction the shape was originally drawn.

PointMove(int x, int y) currently assumes pointList[0] is the left-top corner and pointList[1] the right-bottom one, and builds its per-handle cases on that. But the two points are stored in whatever order the user placed them, so a shape dragged from bottom-right to top-left, or along any other diagonal, has its corners swapped in one or both axes. The handles drawn in Draw then map to the wrong points in PointMove, and dragging a handle moves the wrong edge.

The simplest fix is to normalize at the start of PointMove. I rebuild pointList from the Math.Min and Math.Max of the two X values and the two Y values, so the existing case logic stays untouched. I could fix the order where points are created instead, but normalizing here covers every way a shape reaches PointMove. The edge cases are an inverted X only, an inverted Y only, and both inverted. A test should draw a shape in each direction and check that moving the left-top handle moves that corner.